The envelope curve form still builds its message boxes and zoom-limit checks against the old messaging and zoom enumerations. Those members have been renamed across the GUI, so the form is out of step with its neighbours and probably no longer compiles. Several dialogs also point their default at a third button when they only have one or two buttons, so the focused button is ill-defined. The form should use the current names with the same icons and buttons. Single-OK dialogs should default to OK, and the unsaved-curves Yes/No prompt should default to No so a stray Enter does not accept it.

Today this form calls UserInteractionProxy.SendMessage in several places. One is the info that a map must be created first. Another is a set of zoom-limit exclamations, one for each ZoomDirection case. A third is the unsaved-curves prompt. Each call passes InputDialogIcon.InfoIcon or ExclamationIcon, InputDialogButtons.OKBtn or YesNoBtn, and always InputDialogButton.DefaultButton3 as the default. The zoom switch branches on ZoomDirection.X and ZoomDirection.Y. Those member names belong to the old scheme. The other presentation code is already moving to Information, Exclamation, Ok, YesNo and YesNoCancel, and to default buttons named after the button itself, such as Ok, No, Yes and Cancel.

The cause is a shared rename of these enumerations, and ZoomDirection is probably renamed the same way. This form keeps the old spellings and breaks. The old default-button value also hides a real ambiguity. DefaultButton3 is a positional "third button", yet every dialog here has one or two buttons. Naming the intended button removes the question of what the dialog does with a position that does not exist.

The fix is a one-for-one mapping and nothing more. InfoIcon becomes Information, ExclamationIcon becomes Exclamation, OKBtn becomes Ok and YesNoBtn becomes YesNo. For the default button, the OK-only dialogs get Ok, since it is the only choice. The unsaved-curves prompt gets No. That matches the other file, which raises the same UnsavedCurves text with YesNo and No and a comment that the second button is the default. I could cast or keep a compatibility alias instead, but the rest of the code is adopting the new names directly. An alias would only keep two vocabularies alive. In the zoom switch, X and Y become XDirection and YDirection. I keep the return after each message and the IsModalDialogPermit guard exactly as they are.

There are a few edge cases. The both-directions case label is untouched here, so I need to confirm it still matches a member of the renamed ZoomDirection. The request ids, including the 2000 argument, stay unchanged, so result handling keyed on them should not move. Whatever handles the unsaved-curves answer must still read Yes and No correctly now that No is the default. Other callers of these enumerations in the project probably need the same treatment, so a project-wide search for the old names is needed before building.

A test should open each of these dialogs through the proxy and check the icon, the button set and the focused default. That means OK for the create-map info and the three zoom exclamations, and No for the unsaved-curves question. For zoom, exceeding X only, Y only and both should each produce the matching message and return early.